The rectangle annotation tool draws an arrow instead of a rectangle when an annotated image is rendered for output. On screen the user draws a rectangle, but the rendered picture shows a line with an arrowhead from the first point to the second. The rendered output should show the same rectangle the user drew, scaled and offset the same way as the picture.

The `RenderToPicture` override in this tool returns early unless `m_urState` is `ArrowState.SecondPointFinished`. After that check it maps `m_Points[0]` and `m_Points[1]` into picture space with `(p - offset) * ratio` and draws a line with a round start cap and an arrow end cap. That is the arrow tool's rendering, probably copied over along with its doc comment, which still says "渲染箭头". So the rendered output never matches what the user sees for this tool.

I'll replace the two-point arrow drawing with a rectangle built by `GetFinalRect(ratio, offsetx, offsety)`. I expect that helper already applies the same offset and ratio mapping and normalizes the corners so a drag in any direction gives a positive width and height. That normalization is why I'm not building the rectangle from the two raw points; `DrawRectangle` needs it. I still need to confirm that `GetFinalRect` works in picture space and is not tied to screen coordinates. The pen stays at `3 * ratio` with antialiasing, and I'll fix the doc comment to say rectangle. A test should render a rectangle dragged from bottom-right to top-left at a ratio other than 1 and check that a scaled rectangle appears, not an arrow.